On a log-scale chart axis, any pixel standing for a value between 0 and 1 reads back as 0, so hover readouts and values picked by pixel are wrong across the lower decades of such axes. A pixel on a log axis should read back as the value it represents, including values below one.

The inverse log mapping in the chart code returns 0 whenever the logarithm value y is zero or below. Its own comment says so: those values stand for numbers between 0 and 1, yet they collapse to 0. On an axis from 0.01 to 100, the two lowest decades therefore read back as zero. Exactly y = 0 is caught too, although it stands for 1. I want only extremely negative logarithms to fall back to 0. So I keep a floor, returning 0 only when y is below a negated limit. Removing the check entirely would let very negative values run through the power calculation and produce vanishingly small numbers. I will rewrite the comment to match. I should confirm that the code after the check turns the other negative values into their fractional values, as I expect it to.

In ChartMapper, the pixel-to-Y conversion probably goes through this inverse. The test builds a log axis from 0.01 to 100 over 400 px, which is 100 px per decade. It maps 0.1 to a pixel and back, and expects a value within 0.097 to 0.103, about a pixel's 2.3%, rather than 0.